The per-pattern question report matches pattern ids as substrings. Asking for ADD1 also pulls in questions from ADD10 and similar ids, and a bare prefix like ADD returns rows from many patterns. The report should list only questions whose pattern is exactly the requested id, still ignoring case.

Right now getReportQuestionsListForWorldAndPattersType wraps the escaped patternId in percent signs before it goes into the LIKE clause. That makes it a "contains" match, so P1 picks up P12's rows. The pattern model that produces totalCount builds its string the same way, so the two are wrong together. I drop the wildcards in both places and keep LIKE itself, since the tests expect "add1" to still find ADD1. An exact = comparison would probably lose that case-insensitivity. Escaping stays in place, so the quoted-id case ("it's") still comes back empty and does not break the query.

The test should pin down three things. The lowercase lookup still returns 30 for ADD1. A plain "ADD" now returns nothing. After inserting one extra question for a pattern named ADD10, the ADD1 list stays at 30 and the pattern total from getQuizLevelFor stays at 30. The world filter check for world 2 stays as it is.